Worship statues go stale in battle. When the statue list arrives and a slot's owner or declaration has changed, the old statue stays in that slot. When an owner changes their declaration, the head label and the open info window keep the old text. The reply to the worship panel's statue check (message 139555) is never handled, so the statue info window never opens. Players should see the current owner and declaration on each statue and in its info window, and the check should open that window.

Today the handler for the statue list loops over the statues and calls F_AddStatue(i, statues[i]) for each index, then calls Model.F_CheckStatueDeclaration(). Nothing removes the model already held in a slot, so a slot whose playerId or declaration has changed probably keeps its old statue. OnSendComment only forwards to Model.F_AddComment, whatever the type. A type-1 comment is the owner's new declaration, so the head label never learns of it. No handler is registered for 139555, so ResStatueInfo is dropped.

For the list, I fetch the held model with F_GetStatueModel(i). If its V_ID or V_Declaration differs from the incoming entry, I call F_RemoveStatue(i) before adding, so the statue is built fresh. Patching fields in place would be the other route, but the view is built from the model on add, and rebuilding is simpler. Unchanged slots go through F_AddStatue exactly as before. For type-1 comments I call V_WorshipStatueListView.F_ChangeDeclaration(statueId, comment) and then F_CheckStatueDeclaration, and the comment is still added to the comment list afterwards. I register 139555 with a handler that opens WinWorshipStatueInfo and calls F_Init with the message. F_CheckStatueDeclaration now remembers each statue's last seen declaration. It raises ChanegDeclaration with the statue id only when that declaration differs, so the window can react to its own statue alone.

Two things still need a look. The type-1 path refreshes only if F_ChangeDeclaration also updates the model's V_Declaration, because the check reads the entity models. The same call must also handle a statue id with no view. A test should pin down four things. A list with a changed owner replaces the statue, and an identical list does not. A type-1 comment updates the label and raises one event for that id. A repeated check raises nothing. A 139555 reply opens the info window.